Every test class that drives the running program repeats its own copy of "open the page". That copy loads the page, answers the bridge's injection script, posts APPLICATION_READY and waits for NATIVE_BRIDGE_READY, along with a private helper that builds the host's "page" line. The copies have already drifted. Some wait for LoadUrl and some don't, one skips waiting for the injection script, and the ready message's id and body differ. The tests should share a single way to open the page and to build a page message, so that all of them start from the same ready state.

In this test class, StartWithPage builds a RunningProgram, waits for "[WebView] LoadUrl" and then calls a private static OpenPage. That helper sends "loaded", waits for the EvaluateJavascript line starting "(function", answers "injected", posts APPLICATION_READY with id "1" and waits for NATIVE_BRIDGE_READY. A private static Page formats the "page" line. The analytics test is different. It waits for LoadUrl itself, because it checks AppCenter lines around it, and only then calls OpenPage(program). The device tests, the links/push tests and the services tests each carry their own variant. The services one never waits for LoadUrl or for the injection script, and it uses "ready" as the id. The device one matches on "(function" as a separate fragment.

The cause is that RunningProgram has no handshake of its own, so every class rebuilt it on top of Send and WaitFor. The fix is to move both pieces onto RunningProgram. A public static Page keeps the same format, with the body defaulting to "null". An instance OpenPage does the handshake and returns the program, so it can be chained off the constructor. With that in place, StartWithPage here becomes a one-liner, every call to Page becomes RunningProgram.Page, and the analytics test calls program.OpenPage().

I could instead keep a static OpenPage(RunningProgram) in some shared helper class. But the handshake belongs to the program under test, and an instance method that returns this reads naturally as new RunningProgram().OpenPage(). Extension methods would work too, but nothing calls for them when the class is ours.

The tricky case is LoadUrl. WaitFor looks for the next line after the last match. The analytics test has already consumed "[WebView] LoadUrl", so an unconditional wait inside OpenPage would block until a second load that never comes. OpenPage should therefore check Output for a line that starts with "[WebView] LoadUrl" and wait only if none has appeared yet. That covers both the fresh-program callers and the analytics test. The services test's old version never waited for LoadUrl or the script. Under the shared version it does wait for both, which is stricter but should hold if those lines always appear; I'll probably want to confirm that. The ready message's id becomes "ready" for everyone. The tests here send ids "2" and up, so that doesn't collide. NATIVE_BRIDGE_READY is matched as "\"Name\": \"NATIVE_BRIDGE_READY\"", which is tighter than the bare name this file used. The device tests' Page accepted a null body. The shared one defaults to "null" instead, so their call sites pass real bodies or rely on the default.

The other places to update are the device, links/push and services test classes. Their private copies go, and their callers switch to RunningProgram.OpenPage and RunningProgram.Page. The services class keeps its own Post/Posted/Ask helpers for the rest of its messages. I should check that no other test class still defines its own Page or OpenPage. Separately, a messaging command sends the "DATA_COLLECTED" notification as a bare string; I'll switch it to the NotificationsValueObject constant while I'm in there.

There is no new behaviour for a test to pin down. The existing tests are the check. Each should still reach NATIVE_BRIDGE_READY through the shared path, and the analytics test in particular should pass now that LoadUrl has already been consumed before OpenPage runs. That test is the one that proves the Output check is needed. The update download and error tests, the on-demand bundle and local game server test, and the analytics test should behave exactly as before, and apart from the analytics test's call to program.OpenPage() they only change in how they build their messages.